A column declared like `c6 DATETIME DEFAULT SYSDATE` parses without error, but the resulting tree loses the default. The COLUMN_DEFAULT_VALUE node appears with no SYSDATE under it. CURRENT_TIMESTAMP, string literals, numbers and NULL all come through as children of that node. Anything that walks the tree to find a column's default therefore treats SYSDATE columns as having no value. We want `DEFAULT SYSDATE` to produce a COLUMN_DEFAULT_VALUE node whose child is SYSDATE, like the other default alternatives, so downstream consumers see the real default.

The rule behind default_value_timestamp accepts DEFAULT followed by one of five alternatives: CURRENT_TIMESTAMP, string_literal, number_literal, NULL_SYM or SYSDATE. After that it takes an optional parenthesised INTEGER_NUM and an optional on_update_current_timestamp. Parsing is fine. The problem is the tree rewrite at the end of the rule. It builds a COLUMN_DEFAULT_VALUE root and then drains the streams in a fixed order: CURRENT_TIMESTAMP, string_literal, number_literal, NULL_SYM, the bracket group, then on_update_current_timestamp. SYSDATE is never in that list. When the SYSDATE alternative is taken, the token is matched but nothing moves it into the new subtree. COLUMN_DEFAULT_VALUE ends up with no value child, or with just the bracket group or on-update clause if those were present.

The fix is to make the rewrite mention SYSDATE. This follows the pattern the rewrite already uses for the other single-token alternatives. If stream_SYSDATE has a node, add it as a child of root_1, then reset the stream. The stream is probably already declared and filled where SYSDATE is matched, because the match alternative exists; I'll confirm that before relying on it. I'm placing SYSDATE right after NULL_SYM and before the LPAREN/INTEGER_NUM/RPAREN group. That keeps the order the comment describes: the value alternatives first, then modifiers. With SYSDATE before the bracket group, something like SYSDATE() prints as SYSDATE, then the parens, then any on-update clause, matching how CURRENT_TIMESTAMP(6) comes out.

The other option the code suggests is rewriting the rule so SYSDATE folds into one of the existing outputs, for example emitting it through the CURRENT_TIMESTAMP slot. That would make SYSDATE look like CURRENT_TIMESTAMP to tree consumers, which is wrong; the two are different functions. Keeping a separate optional child costs little and preserves the token text. I'll update the rewrite comment to name SYSDATE, along with the explanatory comment that says "at most one of the first four children appears", which becomes five. The "DDLParser.g:733:3" comment above the rewrite block still lists the old child set, so I'll bring it in line too. The rewrite in the DDLParser.g grammar itself also needs SYSDATE in the same position. Otherwise the next regeneration from the grammar will drop the fix, and that still needs a look.

For edge cases: only one of the five value alternatives can be parsed, so at most one of those streams has a node and the order among them never conflicts. Resetting stream_SYSDATE after use matches the other streams and keeps behaviour the same when it is empty. DEFAULT SYSDATE combined with parentheses or ON UPDATE should nest those after SYSDATE under the same root. I won't change how the bracket-group condition is evaluated.

The analyzer test for column defaults should gain a column such as `c6 DATETIME DEFAULT SYSDATE` inside the existing CREATE TABLE. It should assert that the tree contains DATETIME followed by COLUMN_DEFAULT_VALUE with SYSDATE indented beneath it. The existing assertions for b'1', 1.5, -2, the timestamp string, -1 and CURRENT_TIMESTAMP with ON_UPDATE_CURRENT_TIMESTAMP must still pass. That confirms the added child doesn't disturb the other alternatives or the table options that follow.